When a part has several skinned mesh renderers, equipping it creates a copy of each renderer under the parent, but only the last copy is remembered. Deleting that part, or clearing all parts, leaves the other copies behind in the scene, so old meshes pile up and stay visible after the part is swapped or removed. Every copy made for a part should be cleaned up when that part is deleted or all parts are cleared. The equip call should still return the same object it does today.

Right now the equip method spawns the part through BF_PoolManager, then loops over every SkinnedMeshRenderer in it. For each one it instantiates the renderer's GameObject under the parent and remaps bones by name. Each pass overwrites newObj, so when the PartsDesc goes into _partsDict only the last copy is stored as Instance. DeleteParts and DeleteAllParts destroy only Instance, so with more than one renderer, every copy but the last is orphaned. The comment above the loop even documents this limit.

The smallest fix that keeps callers working is to give PartsDesc a list of every copy. I fill it inside the loop and destroy its entries wherever Instance is destroyed now. I keep Instance and keep returning the last copy, because other code probably reads Instance or the return value, and I don't want to change that contract. Instance is also the last element of the list, so it gets Destroy twice. Calling GameObject.Destroy twice on the same object in one frame should be harmless, but it is worth checking that nothing else relies on Instance being destroyed only once. The list needs a default initializer so a PartsDesc built elsewhere without one does not cause a null reference. With zero renderers the list stays empty and newObj stays null, the same as today. The comment also needs updating so it no longer says only the last copy is tracked.

A test should equip a part with two or more skinned renderers, check that the parent gains that many children, then delete the part and confirm they are all destroyed. The same check should cover DeleteAllParts and re-equipping over an existing part of the same type.